When saving an IMAP account in the editor fails, for example because the settings file cannot be written, nothing tells the user. The dialog closes as if the save worked. If the email address was changed, the old account file may then be removed, which can leave the account with no settings file at all. A failed save should show the error and should not be treated as accepted.

SaveIMAPFile builds the ini contents and calls ini.WriteFile(). It ignores that call's return value, and a bare catch swallows any exception. The method returns void, so the editor's save handler always sets DialogResult to true. Judging by the handler's comment, the caller probably deletes IMAPFileToDelete and lists the new file when the result is true, though I still need to confirm that. A silent write failure can therefore lose the old file.

I'll have SaveIMAPFile return bool. A nonzero result from WriteFile becomes an IOException, so it goes through the same catch as any other failure. That catch shows ex.Message through MainWindow_VM.Get().MainWindow.ShowMessage and returns false. The handler then assigns the result to DialogResult, so a failed save closes the dialog without accepting it. Reporting the error in one place is simpler than having every caller check a status. IsModified is already set to false at the start and stays false on failure. Any other callers of SaveIMAPFile still need a look to see whether they should use the new result. A test should make WriteFile fail and check that the method returns false, that IsModified is false, and that the dialog result is false.